Config lines get cut at the first single slash, so values such as relative paths lose everything after "/". Also, when a web address appears on a line, a real "//" comment after it is never stripped. Only a true "//" comment should end a line, and web addresses must stay whole.

When parsing each config line, the code calls the local IndexOf helper with "//"[0], which is just the '/' character. So any single slash, such as one in "dir/file", counts as the start of a comment and cuts the line there. The protocol guard looks at only that first match. If it belongs to "http:", "https:" or "ftp:", nothing is cut, even when a genuine comment follows later on the same line.

I plan to search for the two-character "//" with line.IndexOf so single slashes are left alone. I will keep the existing prefix checks, but run them in a loop that moves past each protocol match to the next "//" from i + 2. Only a match that survives the loop cuts and trims the line. The bounds checks (i >= 5, i >= 6, i >= 4) guard each Substring and stay as they are.

Tests should cover several cases:
- a value with a single slash is kept whole
- a bare URL is kept whole
- a URL followed by "// comment" loses only the comment
- a line that starts with "//" becomes empty

Whether an empty line is then skipped by the '=' lookup that follows probably needs a look.